The app builds its secondary connection string with the catalogue name "sqlnew". The login/setup path uses RALMEVELLogin_New for that same string. So after this initialisation, any code using connectionStringtextSqlNew reaches the wrong database, or one that does not exist. Both paths should point at RALMEVELLogin_New.

Right now this initialisation sets DbHelperSQL.connectionStringtext to the nornenexWLT catalogue. It sets connectionStringtextSqlNew to a catalogue called sqlnew. The server-setup view model writes connectionStringtextSqlNew with DATABASE=RALMEVELLogin_New. Whichever path runs last decides where the "SqlNew" queries go, and this path sends them to the wrong database. The fix is to change the catalogue name in this format string to RALMEVELLogin_New. I keep the pooling options exactly as they are. I'm not merging the two string builders, because this path has its own pooling settings and I don't want to change those here.

The same pass also adds database=nornenexWLT to the setup path's connectionStringtext, so both paths agree on that catalogue too. Anything else that still references sqlnew probably needs a look. A test should check that, after this initialisation, connectionStringtextSqlNew contains Database=RALMEVELLogin_New and still uses the configured server, user and password.